The employee search page only checks for a logged-in session on the first load. A postback with no UserPaycode still runs the search and row commands. It should redirect to the start page and do nothing else, as the manual entry and raw-data pages should too.

Right now Page_Load only checks Session["UserPaycode"] inside the !Page.IsPostBack branch. A GET without a session is sent to Default.aspx, but a postback from the search button, the reset button or a row command skips the check. The handler then runs against the database for a user who isn't logged in. Manual Entry and MachineRawData have the same structure, so a punch can be posted or raw data selected without a session.

I'll move the check ahead of the IsPostBack test so it covers every request. I'll also drop the false argument to Response.Redirect. The old comment says false skips the thread abort, so the return only leaves Page_Load, and the button and row-command handlers would still run afterwards. The plain redirect aborts the request, so nothing else runs. I'm keeping the return anyway for clarity.

Tests should post each page's button from a client with no session and assert two things: the response ends up at /Default.aspx, and no rows are written. For manual entry, that means no MachineRawPunch rows for the paycode.